Three of the sprite's Draw overloads name their SpriteEffects parameter mEffect. In this class the "m" prefix marks member fields, such as mSpriteTexture, while parameters use the "the" prefix, as in theSpriteBatch and theSpriteTexture. A reader of those overloads can easily take mEffect for a field of the sprite instead of the value the caller passed. I want these parameters named in the same style as the other parameters, so the drawing code reads clearly. Drawing behaviour must not change: the same texture, position, scale, flip effect and depth.

Three Draw overloads take a SpriteEffects parameter: one that also takes a separate texture (the walk-frame case), one that takes only the batch and effect, and one that also takes a depth. Each names that parameter mEffect and passes it straight to theSpriteBatch.Draw as the effects argument. The name breaks the file's convention. Fields carry an "m" prefix, like mSpriteTexture, and parameters carry "the". So mEffect looks like a stored field, and a reader can reasonably wonder whether the flip comes from sprite state. Worse, if the class or a subclass ever gains a real mEffect field, the parameter would quietly shadow it inside these methods.

The fix is to rename the parameter to theEffect in all three overloads and update the one use in each body. I'm keeping the change this small on purpose. I could add a stored effect field and fold the overloads together, but that changes behaviour and the API for no gain here. Renaming a parameter keeps every signature the same by type, so overload resolution and positional callers are unaffected. The Draw(SpriteBatch, float depth) overload has no effect parameter and already passes SpriteEffects.None, so it stays as it is.

One caller-side risk remains. In C# a parameter name is part of the contract for named arguments. Any call written as mEffect: ... would stop compiling, so I still need to search the project for such calls. Subclasses that override these virtual methods may keep their own parameter names, since that is legal, but they would be clearer if renamed to match. No new logic means no new test. Existing rendering should look the same, with flipped sprites still flipped and depth ordering unchanged.